In AR mode, the wheels don't follow the car. Placing or resizing the car moves and scales the body, but the wheels stay where they were. They should move and scale with the car, and the tests that look up wheels should find them where they now live.

The scene builder creates the "Disks" object (with instalDisksScena2) at the scene root. CarContainer sits under CarRoot, and CarRoot is what the AR placement moves and scales. So the slider at 0.25 shrinks the car, but the wheels keep full size and their old position. The fix is to make Disks a child of carRoot, created just after carRoot. It must still come before the CarContainer, because the comment says the wheel set-up has to start first so the saved ride height read in CarContainer.Start is not zeroed by DropCarValues. I am not moving the wheels by hand from the placement code, because parenting gives this for free.

Every test path that starts with "Disks/" now has to start with "CarRoot/Disks/". That covers the rim-part lookup in this paint test, the wheel-setup waits, the spoke colour checks and the "car with rims" wait. The AR size test should check that after the 0.25 slider, the FL wheel's lossy scale equals 0.25 times its local scale.